The product document builder's counting and id-paging methods have vague names, CountAsync and GetProductIdsAsync. They actually return only products eligible for the search index: published, not deleted, and visible individually. They should be renamed to say so, and their cancellation tokens should be optional. Callers and the new index tests then read clearly and don't have to pass a token.

Right now CountAsync counts products in _productRepository.Table filtered by Published, !Deleted and VisibleIndividually. GetProductIdsAsync pages ids after afterId, takes take of them, and returns an empty list when take <= 0. Both names hide that eligibility filter, so a caller could easily assume they cover the whole catalogue. The names also say nothing about how these methods relate to the builder's own eligibility check. I'm renaming them to CountEligibleProductsAsync and GetEligibleProductIdsAsync and defaulting the CancellationToken. The filtering logic stays untouched. This partial file also carries unused usings for Media, Html, Seo and Vendors, which I can drop.

The IProductDocumentBuilder interface and every caller need to follow the rename. That probably includes the index manager or sync code, and I should check for other implementations. A test should seed a published product, an unpublished one and a deleted one. Then it should assert that the count and the id page include only the published one, that paging respects afterId, and that take of zero or less yields an empty list.